When a user switches to a different printer and prints the same label template again, the job still goes to the printer of the cached open document. The label should go to the printer the user currently has selected, and the cached-document speedup should keep working when nothing changes.

The print routine keeps the LabelManager2 document open between calls as a cache. It only takes the slow path when `lbl.ActiveDocument` is null or its `FullName` differs from `lblPath`. That path closes every document, quits, recreates the application and reopens the template. So with the same template and a new selection in `_cboPrinters`, nothing is rebuilt. The cached document keeps its old printer and the job goes to the wrong device.

The smallest fix is to add a third condition to the existing cache test: `lbl.ActiveDocument.Printer.Name != _cboPrinters`. A printer change then takes the same recycle path as a template change. I could instead try to retarget the printer on the live document, but reusing the proven reset path keeps behaviour predictable. The null check comes first, so `Printer` is never read on a missing document. I'll update the comment to mention the printer. Whether the printer is actually applied after reopening is probably handled further down and still needs a look.

A test should cover three cases. Same template and same printer should reuse the document. Switching the printer should force a reopen. Switching the template should still force a reopen.